In Add_Current_Emittable_Transform_Position_Packet, each position component is written with a needless pair of parentheses around transformPositionVector before reading .x, .y or .z. This clutter makes the rounding lines harder to read. The wanted outcome is cleaner code with exactly the same rounded values stored.

Right now the method copies the incoming Vector3 into inputCache.pos[0], [1] and [2] on thisGlobalUser.device_User_KeyBoard_Mouse_Input. Each component is multiplied by 1000f, passed through Mathf.Round, then divided by 1000f. The rounding is sound. The only problem is that every line wraps the parameter as (transformPositionVector).x, which is noise because the parameter is a plain local and needs no grouping.

I am only dropping those parentheses. Member access on a simple identifier binds the same way with or without them, so the arithmetic, the order of operations and the stored values all stay the same. I am not folding the three lines into a helper or caching the target array. That would be a bigger edit than this readability cleanup calls for. The rotation method below probably follows the same pattern and may deserve a look, but I am leaving it alone here. Since nothing changes in behaviour, an existing test is enough if one covers the method: it should check that a vector like (1.23456, ...) comes out rounded to three decimals, as it did before.